Closing the game window ends it at once. There is no exit confirmation, and nothing makes sure the profiles are written to disk, so a level left halfway can't come back at the next start. Quitting should first open the exit window, and the profiles should be saved once the quit goes ahead. Two more fixes are wanted. The main menu should always point at the profile's next level to play. On a first run, once the new profile is made and its mode chosen, the main menu should show that profile's state, including its daily reward day, not the default user's.

Today GameManager handles scene loads in OnSceneLoaded, but only to force the new-user window when the main menu loads with Player.Name still PlayerSettings.DEFAULT_USER. Nothing reacts to the application quitting, so a close request goes straight through. I'll add OnApplicationQuit. While quitting isn't yet allowed, it calls Application.CancelQuit and raises OnOpenFormNeededEvent for UIConsts.FORM_ID.EXIT_GAME_WINDOW. When quitting is allowed, it calls Settings.Save(true). The gate is the allowQuit flag, which the exit window probably sets before it quits again; that path still needs a look.

On the main menu I'll set Player.CurrentLevelNumber from Player.GetNextLevelToPlay() every time, so the play button follows the profile. The first-profile case is subtler. The menu's forms are built while the default user is current, so the daily rewards take that profile's login day. Patching each form afterwards would spread across many classes. Reloading the main menu once through GameFlow.TransitToScene is simpler. I'll subscribe OnFirstProfileMade to OnHideWindowEvent when forcing the new-user window. That handler ignores hides while the name is still the default, since the mode choice may close windows in between. It unsubscribes before transitioning. OnSceneLoaded also unsubscribes at its start, so a handler can't pile up or survive into another scene. In Awake I'll stop deactivating the duplicate before destroying it; Destroy plus the early return is enough, and the extra SetActive(false) is probably unneeded, though what it triggers on the duplicate still needs a look.

Tests should pin down a few things. Application.Quit with quitting disallowed leaves EXIT_GAME_WINDOW as the active window. A level left through that window is restored cell by cell, with moves and score, after a fresh PlayerSettings. The first profile ends up on a reloaded main menu.